The settings screens still talk to the receiver using the old command groups and names: the antenna and bistatic channel, autostack, stack count, runs and scan size, and the firmware version request. The receiver API has moved to a new command set, and several shared members now take extra arguments, so this settings code no longer fits what it calls. Settings changed from the UI must reach the receiver through the current command set, with the same visible behaviour as before: the channel side switches, autostack toggles, and the version is read back afterwards.

Today, changing the receiver channel sends the new internal channel value twice: once through AntennaGroup with AntennaGroupSetRxChannel, and once through BistaticGroup with BistaticGroupSetBistaticRxChannel. Both calls wait for the answer. After that it asks ReceiverGroup for the firmware version and pushes the channel data with SetChannelInfo. The autostack handler sends 1 only when the selected id is exactly "ON", otherwise 0, through DataProcessingGroup. All of these group and command names come from the old receiver command set. The receiver manager now exposes a different one, so this code is out of step with what it calls.

In the new set, the receive channel becomes MEASURE_SETTINGS with MEASURE_SETTINGS_ADC_CHANNEL. The bistatic channel becomes TRIG_SETTINGS with TRIG_SETTINGS_SHOOTING_CHANNEL. Autostack becomes MEASURE_SETTINGS_AUTOSTACKS. The version request is now a plain command, CommandEnum.GetVersion, with no group. I keep the order and the Wait mode on both channel calls. The comment relies on that: the receiver has to have taken the new side before the version is requested. I keep the "ON"-only check for autostack as it is. The version request had no explicit wait mode before, and I don't add one now.

The alternative would be a translation layer that maps the old group and command pairs onto the new ones, which would leave the call sites untouched. I'd rather not. The old names describe a protocol that no longer exists, and the sibling handlers for stacks, runs and sample count are moving to MEASURE_SETTINGS directly. There, the separate SendMeasureParameters step goes away because the receiver applies each setting as it arrives. Keeping one style across these handlers makes it easier to see what actually goes on the wire.

Some shared signatures change along with this, and each call site here has to follow. WheelCalibrationForm now takes the external GPS array index, and Project.ExternalGpsArrayIndex is the obvious source for it. SetChannelInfo takes a second integer; I pass 0 for the single channel entry, which probably means the first channel or array slot, but I still need to check that against its definition. CreateSettings also gets a new trailing argument, and EditSettings_ButtonClicked passes 0. I need to confirm what that number controls before trusting 0 as the neutral value. Elsewhere, SettingControlLocationRequest gets a default for displayInfo, and a BaseSettingsContainerControl constructor call needs a cast on its null argument, which suggests an overload was added there. Other callers of these members in the project still need a look.

A test against a fake receiver manager should check three things. First, a channel change sends ADC_CHANNEL and then SHOOTING_CHANNEL with the same value, both waiting, followed by GetVersion. Second, autostack sends 1 for "ON" and 0 for anything else, including a null id. Third, the calibration form gets the project's external GPS index. The SetChannelInfo index also deserves a check that the channel data lands in the expected slot.